When the servers tree tracer page opens, its root servers are not expanded, so the users under the TM server only appear after a click. The page should open with the root servers already expanded and their children listed, without any user action.

Right now OnInitializedAsync subscribes to TmServersChanged, awaits ReloadServersTree and then calls ExpandRoots straight away. ExpandRoots expands whatever _traceItems holds, but it works through the tree component reference, _serversTreeRef. That reference is only assigned once the component has rendered. During initialization it is still unset, so the expansion does nothing and the roots stay collapsed. Keeping the call there and null-guarding it would only hide the failure. The call has to run once the reference exists.

So I'll keep ReloadServersTree in OnInitializedAsync and move ExpandRoots into the firstRender branch of OnAfterRenderAsync, after the splitter state is restored. It runs once, so later renders won't re-expand roots the user has collapsed. One thing I still need to confirm is that _traceItems is already loaded at that first render. Blazor can render while OnInitializedAsync is still awaiting. If that happens, ExpandRoots would expand an empty list. The test should log in as admin, render ServersTreeTracer and wait for a tree row containing "admin" to appear without any click.